EffLink is hard to read in a few places. In the reset loop, the iteration variable carries an unclear generated-looking name. In disableCheck, the result variable is called "show", but the method actually returns true when the relevant buff on the player's CharacterControl state is off, so the name says the opposite of what it means. In createCover, several temporaries are declared early and assigned later for no reason. The cleanup should make the names reflect their meaning and tighten createCover, with no change to behaviour.

In reset, when delCover has entries, the method walks them, destroys each non-null GameObject, and then replaces delCover with a new Array. The loop variable is named delCover_Iterator. The name is unclear and hard to read, and "cover" says what each element is. disableCheck sets a local to true when the playerState flag matching the id is false. The ids are 1 for chaos, 3 for timeUp, 4 for coinBuff, 5 for poisonBuff, 6 for effTimeUp and 7 for effTimeSlow. It returns that local. Calling it "show" misleads anyone reading callers, because true means the buff is no longer active. "buffOff" states exactly what the boolean means. I am only renaming the local. The method name and its virtual signature stay as they are, because callers or subclasses probably depend on them.

In createCover, spriteCover is declared as null and assigned after the comment line that follows. I fold those together into one declaration. The floats x and y exist only to carry 1 + coverSizeUnit * life into scale.x and scale.y, so I write the expression straight into those assignments. I keep the rest as is. That includes reading localScale twice and writing it back twice, the parent assignment, the name "Cover" + life, setting active, and the coverColor call. I could merge the two scale round-trips into one, but they already do nothing more than write x and then y, and I want to keep this change limited to names and temporaries.

The edge cases carry over unchanged. Null entries in delCover are still skipped. An id outside the listed cases, such as 2, still falls through and returns false. The scale values come from the same expression as before, so nothing numeric changes. Nothing else in the project needs to change, since every renamed identifier is local.

A test, probably a play-mode one, should check three things. disableCheck should return true exactly when each mapped playerState flag is false, and false for unmapped ids. createCover should produce a child named "Cover" + life whose localScale x and y both equal 1 + coverSizeUnit * life, and that child should be added to delCover. reset should destroy the covers and leave delCover empty.